In AdsWL, the method that parses the downloaded ad whitelist XML is called ParseWeaponsXml, and its root-node variable is called weaponsNode. Nothing here deals with weapons, so the names mislead readers. The method should be named for the ads it actually parses, and its root node for the "game" element it reads.

Today the download callback checks that rmd.rc is 0, converts rmd.data to a string, and hands it to ParseWeaponsXml. It then saves the text as WL.wat and asks GameBtnManager to download images. The parser loads an XmlDocument with XmlResolver set to null, selects the "game" node, and walks its children, reading elements such as "id". The "weapons" naming probably carried over from another class and no longer describes what the method does. I'll rename the method to ParseAdsXml and the local to gameNode, which matches the node name it selects. Parsing behaviour stays exactly the same.

The method is public, so every caller has to change along with it. That includes the AdsWLTests cases ParseFillsEveryValue and ParseSkipsBadValuesAndReadsTheRest. I'd still search the project for other references, such as a SendMessage string or reflection, in case any of them use the old name. Those existing tests already pin the behaviour and only need the new name to keep passing.